When editing course combinations that span several books, the edit is sent as one request per book. Each reply currently reports, and drops from the local cache, only the beans of the last book sent. Each book's reply should report and drop exactly that book's edited entries. That way callers see the right beans, and stale cache copies do not linger for the other books.

Right now the edit path groups the beans by book into oDic_Book2CombinedBeans and sends one request per book. Inside that loop it clears m_WareBeans and refills it with the current book's beans before each SendMsg. So by the time any reply comes back, m_WareBeans holds only the last book's beans. On success, the handler deletes m_WareBeans from cacheData and passes it to OnSuccess. With several books, every reply deletes and reports the last book's beans, and the earlier books' cache entries are never removed. Replies probably arrive after the loop finishes, so relying on per-send state cannot work.

My fix is to clear m_WareBeans once, before the loop, and let it accumulate every book's beans. The success handler already has sBookID. There it selects the beans whose bookId matches, removes them from m_WareBeans, deletes that subset from the cache, and passes only that subset to OnSuccess. I prefer this to a per-request map because it keeps the existing field and the existing callback signature.

One edge case is a reply for a book whose beans were already removed. It then yields an empty list, which is harmless. A failed reply leaves its beans in the list until the next edit clears it.

A test should send an edit covering two books and check that each success callback receives only that book's beans. It should also check that all edited entries end up gone from cacheData.